When a stream link dies mid-episode, the player says "Ссылка устарела — обновляю…" and asks the backend for fresh links. If the viewer picks another voice before that answer arrives, the late answer overrides the choice. Playback goes back to the old voice on a new link, or, if the request fails, falls into the recovery ladder. The viewer's pick should win. Anything the viewer changes while the refresh is in flight (voice, episode or quality) must stay as chosen, and the stale refresh should quietly do nothing.

RefreshSameVoice reads Details, CurrentVoice, the resume position and CurrentQuality before it awaits GetStreams with force: true. After the await it only checks _exhausted and Mpv == null. It never checks whether the session still plays what it was refreshing. So a SwitchVoice made during the wait is undone: the code goes on to match the previous voice in the fresh response and reload it. The failure path has the same problem, because it calls Ladder(why) no matter what the viewer did meanwhile.

I'll also record Request.Url as url0 before the wait. After the wait, a changed Request.Url means the viewer already moved on, and the refresh should return. The same check gates Ladder in the catch. I'm comparing the URL, not the voice, because any user-driven switch (voice, episode or quality) produces a new Request.Url. That single check covers all three, where a voice comparison would miss an episode or quality change.

The test needs a link that really dies. I'll have ffmpeg make a 70-second clip and truncate it to a fourteenth of its bytes, so the stream breaks early and recovery asks for a refresh. Inside the Toast handler that starts with "Ссылка устарела", I'll post SwitchVoice(b) to the UI thread, so the switch lands while the request is still in flight. Then I wait for the toast, give the late response a couple of seconds to do damage, and assert two things: CurrentVoice is still "B", and Request.Url is still B's clip. The existing in-flight checks, _exhausted and Mpv == null, stay as they are.